The two Exists checks on d_mobilarea, one taking an int head code and one taking a string, count a column named ID. The table does not appear to have that column, so the lookups probably fail at runtime. Both should count the table's real key column, MobilAreaID, so existence checks by head code work again.

Both Exists overloads build "select count(ID) from d_mobilarea where HeadCode = @HeadCode" and turn the count into a bool. The ID column appears to be a leftover default from a template. The table's key is probably MobilAreaID, as the other DAL classes key on BillFilterID, BalanceLogID, TrunkID and so on. If so, SQL Server rejects the query as an invalid column name, and any caller checking for a duplicate head code gets an exception rather than true or false.

I could use count(*), which would not depend on the column at all. I keep the column form instead, because that matches the fix going into the sibling DAL classes. It also works with either count, since the key should never be null. Nothing else in the query changes: the HeadCode filter and its parameter stay as they are. A test should run each overload against a d_mobilarea row that exists and one that does not, and check that each returns true or false without throwing.